The saved-login setting is called `EmailSalvata`, yet the login field now takes a membership card number (tessera), not an email. The misleading name invites mistakes. The setting should be named for what it holds, and devices that already remember a login must keep it.

Today `Settings.EmailSalvata` reads and writes the value stored under the key "email" with an empty-string default. The login page fills `username.Text` from it and saves the trimmed entry there when `Ricordami` is toggled. It is cleared after a failed login. The app startup passes it with `PasswordSalvata` to `LoginPage.Login` for automatic sign-in. The stored value is really the card number, so the name lies about the content. I rename the property to `TesseraSalvata` and the constants to `TesseraKey`/`TesseraDefault`.

I deliberately keep the stored key string "email" rather than changing it to something like "tessera". A new key would make every installed device lose its remembered login, and it would need migration code. A comment on the constant explains why the key looks wrong. All callers need updating: the startup auto-login, the login page's load, save and clear paths, and the test reset. A test should confirm that a value written through `TesseraSalvata` comes back unchanged. It should also confirm that clearing it to empty stops the startup auto-login.